The sound/HUD test walks the player through the level's music zones but never checks the bridge. Nothing confirms that stepping onto the bridge plays its intro, then its loop, and uses up its one-shot trigger. That gap should be covered so a regression there gets caught.

The existing sound test already walks the player through zones and checks music, for example that the cave source stops after a couple of seconds. It then moves on to the fight music. The bridge ambient music sits between those two and is never checked. I want to walk the player to the bridge point at 132.5, 127.5 using the same Walk helper. That way the trigger fires the way it does in play, not through a direct call. Then I read the sources off MusicAmbientBridge.instance.

The test should pin down the order of events. Right after arrival the introSource is playing and the loopSource is not. After about three seconds of Host.Run the loop is playing. The MUSIC_Trigger_Bridge object should also be gone, which shows the trigger is spent and cannot restart the intro. The three-second wait is probably enough for the intro to finish, but I need to check the intro clip's length before relying on it. I am placing the new check before the fight-music section so its state doesn't interfere with it.